When the app starts and picks between the local and roaming copies of a data file, a roaming copy that is newer but not larger than the local one is ignored. A newer roaming copy should win whatever its size, so the most recent data is loaded.

Today the startup sync copies roaming over local only when local is missing, or when roaming is newer and also strictly larger (`local.GetSize() < roaming.GetSize()`). A newer roaming file of equal or smaller size is ignored, so legitimate edits that shrink the file, such as spending hearts, never reach another device. Size is a poor proxy for freshness. I could loosen the size test, but any size rule is still wrong, so I am dropping it and keeping only `local == null || localTime < roamingTime`. This also removes the two `GetSize` calls.

The comparison stays strict, so equal timestamps keep local. The copy with `ReplaceExisting` and the read from the roaming file afterwards stay as they are, and the comment has to change to match. In the tests, a newer but smaller roaming file now has to win with 4 hearts. A later older but larger roaming file has to leave that 4 in place, and a newer and larger one still has to win. Saving probably also needs a look so that a failed write does not block the next save.